Ecomm picking through PUT /api/v2/aps/Picking/UpdateEcommPicking needs coverage for one case: a picking with two lines for the same item and UOM, where each line fits the item's stock in the ECOMM bin on its own but the two together do not. The call should be refused with "SKU does not have enough qty for Ecomm", and no picking serials should be written for any line, including the first. Otherwise stock could be picked twice, or a half-saved picking could be left behind. This needs a regression test so the behaviour cannot silently break.

I need to know that the ecomm picking update judges stock against the whole request, not line by line. The risky case is two picking lines for the same item and UOM. Each line passes a per-line check, but together they ask for more than the ECOMM bin holds. Whether the handler sums per item before checking, or keeps a running total as it allocates, still needs a look. What matters here is the outcome, so I am adding a test rather than changing the handler.

The setup follows the existing tests in this class. I create a warehouse, a SKU, a bin type with code ECOMM, and a zone and bin under it. I add one received, reserved item serial in that bin with Qty 3. Then I add a reserved order with two order details of Qty 2 and ReservedQty 2, and a picking with one picking detail per order line. The request scans 2 against each detail, so 4 is asked against 3 available. Each line alone is within the 3, so only a combined check catches it. I send ItemMasterCode "SKU" and expect the message "SKU does not have enough qty for Ecomm", which probably takes its item code from the request.

Getting the right message is not enough. A handler could write serials for line one, then fail on line two, and still return the same error. So the test also counts a_picking_serial rows joined through a_picking_detail for this picking and expects zero. That holds the endpoint to all-or-nothing.

I keep the quantities small and exact. A single serial with Qty 3 keeps it clear which stock is on hand. Reserved flags are set on both the serial and the order, so the failure comes from quantity and not from the item being unreserved or in the wrong bin. Unique codes keep the test apart from others sharing the database. No production code changes with this test. If it fails, that shows the handler needs fixing, and I will take that up separately.